In the college-upgrade event handler, the local format string is named `_fmt`. That leading underscore marks fields in this code (`_event_info`, `_form_info`), so the local reads like a member. Rename it to follow the local naming convention, without changing what the event text shows.

The handler looks up the "CollegeUpgDesc" show description, localizes it with LanguageTool.Get, and holds the result in `_fmt`. For each entry in the upgrade list, it appends a newline and the string.Format result of that template, filled with the localized college name and level name, to a StringBuilder that starts with the form's intro content. The underscore prefix is used for `_event_info` and `_form_info`, which are fields. Other locals like `conf`, `upg_list` and `sb` have no prefix. So `_fmt` misleads a reader into thinking it is shared state.

I am only renaming it to `fmt`, at the declaration and at its one use in the loop. I am not reworking how it is built, because the output must stay identical, including the intro-only result when the list is empty. The variable is local, so nothing outside this method references it, and no test needs to change. At most, an existing check on the composed text should keep passing.